The demo script walks through Renga node chains but has no nanoCAD example, so it gives no quick check that the nanoCAD nodes work end to end. Add a short nanoCAD chain that creates a table, sets text in a cell and reads that text back.

The script now builds an in-memory Renga model, wraps it with Renga.Model.Model_Constructor and runs nodes through the Run helper by assembly and node name. It does nothing with the nanoCAD side. Since the nanoCAD wrappers are being tested elsewhere against NanoCADInMemory, I want the script to show a nanoCAD chain in the same style. A table is a good pick because it has a clear round trip: SetText followed by GetText on the same cell. I'll add a Console.WriteLine header that matches the existing output, then wrap a NanoCADInMemory.Table(2, 3) with OdaX.AcadTable.AcadTable_Constructor from "NVP_RaldeVik_COM".

I'll use cell 1, 2 and the text "Total", the same values the new TableGivesBackTheTextSetInACell test uses. The script only exercises the path and doesn't assert anything, so the real pinning stays in the test. That test checks that "Total" comes back and that an untouched cell such as 0, 0 returns null. I still need to confirm that the assembly name "NVP_RaldeVik_COM" matches what Run resolves, and that the script references NanoCADInMemory.